The tile search in TileMap around each tile in searchFromTiles skips the far edge of its square. Tiles at +radius on the x or y axis are never checked, so the area is lopsided. The search should cover the full symmetric square from -radius to +radius on both axes.

For each center tile in searchFromTiles, the nested loops over i and j start at center minus radius and stop while the index is still less than center plus radius. The comment above the loops already admits the problem: the upper bound is exclusive, so the row and column at +radius are never visited. The result is a square that is one tile shorter on the positive side than on the negative side. Candidates on that edge are silently missed, and the search is biased toward lower coordinates. The simplest fix is to make both comparisons inclusive and correct the comment. Shifting the start would not help, because it would only move the asymmetry to the other side.

There are edge cases. With radius 0 the loops now visit the center tile itself, where before they visited nothing. Callers that relied on that empty result probably need a look. The extra tiles may also fall outside the map, so whatever follows the creation of testTile should already do bounds checks. I need to confirm that. A test should use a radius of 1 or more and check that tiles at both +radius and −radius on each axis are found.